In the battle UI code, several local variables have generic names such as `str`, `text`, `list`, `num` and `flag`. One example is the wrapped skill description built in `SetText`. These names say nothing about what the value holds, which makes the branches that assemble `_desc.text` harder to read and review. The locals should have descriptive names, with no change in behaviour.

In `SetText`, a local named `str` holds the result of `Global.GetConvertWrapText`. That call wraps the skill description after `ConvertSkillDescriptionText` has resolved its option values against the target card's players. Later, `str` is either appended after `cantChoiceBraveText` and the "Battle_0526" system text, or assigned directly to `_desc.text`. The name `str` hides that this is the converted description. It is also easy to confuse with the raw `SkillDescInfo.DescText` that the branch conditions test. I'll rename it `descText`. I'll keep it a local rather than inlining the call, because it is used in two branches and the call carries a long delegate.

This is a pure rename, so the conditions, concatenation order and the `else` paths stay the same. The sibling UI classes need the same treatment so the naming stays consistent: the label text, the other-info target list, the loading layer index, and the rotation-bonus remaining flag. Each of those is also local-only. No test needs new assertions. Any existing checks of `_desc.text` output for the three non-empty combinations should pass unchanged, and a compile confirms that no leftover reference to the old name remains.